When the bidirectional request exits early, Revit settings are left in a changed state. This happens when no active configuration is found, when the active configuration has no rooms or mass elements, or when loading fails in some other way. The area volume computation, the mass display temporary override and any view created for the run are not put back. Separately, the volume setting is always written back at the end, even if it was never changed, which can switch volume computation off. Every exit path should restore what the run changed, and only that.

The method changes Revit state near the top. Inside a transaction it sets `AreaVolumeSettings.ComputeVolumes` to true after storing the old value in `originalVolumeSetting`. It also adjusts the mass display temporary override and may create views whose ids go into `newViewUID` and `newViewUIDForMass`. The restore work sits in its own try block after the main try/finally. The catch for the missing configuration, the general catch, and the empty-configuration check all use `return`. The comment there says returning still runs the restore steps below, but that is only half true. The finally block runs, but `return` leaves the method, so the restore block after the try/finally never runs. Those paths leave the document with volumes forced on and the display override changed.

The second problem is in the reset itself. It writes `originalVolumeSetting` back without any check. That variable starts as false and is only filled in when the first transaction actually runs. If that transaction never commits, the reset forces `ComputeVolumes` to false, whatever the user had. I want a `volumeSettingChanged` flag, set right after `t.Commit()`, so the reset only runs when the switch really happened. `resetVolumeSettingNeeded` already exists, but I'll use the new, narrower flag rather than guess at how that one is used elsewhere.

For the early exits, I could move the whole restore block into the finally. But that block has its own ordering, and the existing comments describe the finally as rebuilding associations. Mixing the two risks changing behaviour on the normal path. A label just before the restore try, with the three `return` statements turned into `goto RestoreSettings`, keeps the normal flow identical. C# allows a goto out of a try, and the finally still runs first, as it did with `return`. The comment about "returning" needs rewording to match. The one that says the stored value is always written back also has to change.

Tests should cover each early exit: a null active configuration, a generic exception, and an empty configuration. Each should leave `ComputeVolumes` and the mass display override as they were before the call. `LastError` should stay as it is today for each path. Another case: volumes already on, where the reset should still restore that value. A failure before the first commit should leave the setting untouched.